The Liquid string localizer only takes placeholder values as lambda expressions whose parameter name is the placeholder name. When the values already exist as a name-to-value dictionary, such as the extra data a validation failure now carries, callers cannot pass them straight in. They have to hand-build expressions for each entry. We want to localize a `Localize` key with a `Dictionary<string, object>` of named values and get the same rendering as the expression form. This should work on both the plain and the generic localizer.

Today both `LiquidStringLocalizer` and `LiquidStringLocalizer<TResourceSource>` expose `this[Localize, params Expression<Func<string, object>>[]]`, which forwards to the string-keyed indexer via `localize.AsString()`. That render probably takes each lambda's parameter name as the placeholder name and evaluates its body for the value. So a dictionary can be fed in without touching the render. I turn each entry into a lambda whose parameter is named by the key and whose body is a constant of the value, typed as object so null values are fine. That keeps a single rendering path instead of a second one that reads the dictionary directly. I put the conversion in one internal static helper on the non-generic class, and the generic class reuses it.

The new indexer goes on `ILiquidStringLocalizer` too, so that callers holding the interface can use it. Every other implementer or test double of that interface then has to add it, and I still need to check for those. Callers will likely write a target-typed `new() { ["x"] = ... }`. Beside a params overload that may be ambiguous or bind badly, so I mark the dictionary overload with `OverloadResolutionPriority(1)`. Whether the project's language version and target framework accept that attribute also needs a look.

A null dictionary is not handled and would throw from `Select`. Keys are used as parameter names unchecked. A test should check that a dictionary renders the same text as the equivalent expressions, including a null value. It should also check that a target-typed `new()` call compiles and reaches the dictionary overload.